The automatic location entry can't be built from an existing location view model in one step. It starts half-initialized, and Group, LocationId and IsPrivateLocation throw until an update runs. Its flag lookup and base setup also no longer match the image loader and the LocationVm constructor. Creating the entry should give a usable object straight away.

Right now AutomaticLocationVm passes both the location and the image loader to LocationVm. The base is moving to taking only the location, so the image loader stays here, where the class already keeps it in _imageProvider. The list-item flag comes from imageProvider.GetLocationFlag(Location.Automatic.Key). IImageLoader is getting a GetLocationFlag(string key) member, so the flag should come straight from the loader. I'll pass the literal key "automatic" instead of going through Location.Automatic.Key. Whether that static is still wanted elsewhere needs a look.

The main gap is that locationVm stays null until UpdateLocation runs. I'll add a constructor that takes the LocationVm and the InternalDependenciesManager. It chains to the primary constructor with locVm.Location and dependencies.ImageProvider, then calls UpdateLocation(locVm) at once. Field initializers such as listItemImage run during the chained call, before UpdateLocation, so that order is fine. Call sites that create the automatic entry probably need to switch to this constructor. A test should check that an entry built this way returns the wrapped location's Group and LocationId without throwing, and that its flag is requested with the key "automatic".